The method that tallies readback status for a list of data entries works correctly, but its local variables are called array, array2, list and num. Anyone reading it has to trace every line to learn that one array counts entries per channel, the other counts entries whose Readback flag is clear, the list collects entries still waiting, and num is the overall percentage. I want these locals to have names that say what they hold, so the method can be reviewed and maintained with confidence. Behaviour must stay exactly the same.

Today the method walks the data and skips entries with IgnoreReadBackStatus set. For each remaining entry it adds one to the count for that entry's Channel and one to slot 0. When Readback is clear, it adds to the second array at both indexes. Otherwise it puts the entry in the list. From those counts it sets ready, the per-channel percentages in value[1..8], and an overall percentage. NewData fires only when that overall figure differs from value[0]. Finally waitList is replaced with the list. The logic is fine. The trouble is that array, array2, list and num tell a reader nothing, and the nearby comments have to explain roles the names should carry.

I am going to rename them in place: entryCount, readBackCount, waiting and totalValue. I am not restructuring the method, for example by pulling the duplicated percentage expression into a helper. That would mix a behavioural risk into what should be a pure readability pass. readBackCount counts the entries whose Readback flag is clear, and the existing percentage comment already states that meaning. Every reference has to change together: the increments, the ready comparison, both percentage expressions, the NewData guard and the final waitList assignment. A missed one would either fail to compile or quietly read the wrong array. The existing comments still describe the code correctly under the new names, so they stay. I am also giving similarly unclear locals in related code clearer names, such as deice becoming deviceAddr, in the same cleanup.

Since nothing should change, a test should pin down the current outputs for a fixed input. It needs a mix of channels, including channel 0, some entries with Readback set and some with IgnoreReadBackStatus set. It should check ready, each value[i], the overall value, that NewData fires once on a change and not on an identical repeat, and that waitList holds exactly the entries with Readback set.